The language service API offers too many ways to do the same thing. Registering null already clears a service, yet separate public unregister methods and thin register/get helpers for the lexer, line commenter and word break finder also exist. I want one clear path, registering a service or null, and a smaller public surface.

Today the language implementation exposes two public methods on the interface: UnregisterService(object), which checks for null, and UnregisterService<T>(), which forwards typeof(T). Each removes the entry under syncRoot and raises ServiceRemoved only if something was actually removed. The test already treats RegisterService<T>(null) as a way to clear a slot. Passing null for IExampleTextProvider, which was never registered, produces no event. So the public unregister calls duplicate existing behaviour. I am taking both unregister members off the interface and keeping the object-based one as a private helper. The registration path probably still calls it. I am dropping its null check because private callers should always pass a concrete type, and I still need to confirm that. I am deleting the generic overload outright.

At the same time I am removing the GetLexer, RegisterLineCommenter and RegisterWordBreakFinder extension helpers, since they only wrap GetService<T> and RegisterService<T>. Any other callers of these helpers or of UnregisterService need a look and should move to RegisterService<T>. The test should switch to RegisterService<IWordBreakFinder>(...) and to registering null. It should still check that the event sequence is "+IWordBreakFinder", "-IWordBreakFinder", "+IWordBreakFinder", "-IWordBreakFinder" and that GetWordBreakFinder returns null afterwards.